The autoplay check is written against a different enum in almost every class. One file uses GameData.AutoPlay.OFF, others use GameData.AutoMode.OFF, Game.AutoMode.OFF or Game.Status.Automatic.None. These cannot all match the type of mResource.Game.isAutomatic, so the build breaks. Every check should compare against that field's one real type, so the project compiles and autoplay behaves the same everywhere.

In this footer module, isAutomatic is compared with GameData.AutoPlay.OFF in three places. One hides the gauges and backgrounds after they are built. One skips the gauge fill animation under autoplay. One chooses isStanby(true) for manual play or isReady for autoplay. Other classes use their own spellings of the same check. The share windows use GameData.AutoMode.OFF, the AI module uses Game.AutoMode.OFF, and the network controller uses Game.Status.Automatic.None. isAutomatic can have only one type, so at most one of these names can be right. The rest probably fail to compile or point at stale types.

I'm settling on GameData.AutomaticMode.None as the single name. Each comparison keeps its direction: a not-equal test stays not-equal and an equal test stays equal, so "None" sits exactly where "OFF" did and the meaning doesn't change. I still need to confirm that GameData declares AutomaticMode with a None member, and search the whole project for any AutoPlay or AutoMode references I have missed. A test should check three things in both modes: gauges are hidden only under autoplay, the fill animation runs only in manual play, and the share bonus is granted only when autoplay is None.